The code that works out where the uninstaller lives uses a variable name and an example path comment that mislead readers. The last segment of the base directory is called a project folder, and the example names net11.0. Both should say what the segment really is, a target-framework folder such as net10.0, so the dev fallback path is clear. Behavior must not change.

Today the code takes AppContext.BaseDirectory, trims the trailing separator, and reads the last segment into a variable named projectDir. It reads the segment above that as configuration. Both are then used to build a dev fallback path to NorvaNo.Uninstaller/bin/configuration/projectDir. The last segment of a path like .../bin/Release/net10.0/ is the target framework folder, not a project directory. The name suggests the wrong thing, and the comment's net11.0 example doesn't match the framework the project probably targets. I'll rename the variable to targetFramework and update the comment so it names net10.0 and the new variable.

This is a pure rename. The path segments, their order, and the trimming logic all stay as they are, so the resolved dev path is unchanged. The control app launcher and the related helpers are getting matching wording and naming updates in the same pass, and its currentTfm example moves to net10.0 too. No new test is needed beyond the existing ones still passing. If a test covers this path resolution, it should still find the uninstaller under the same bin/configuration/framework folder.